Callers of the UHF RFID module abstraction have no common way to set the session target and session flag in one call, or to read and set the inventory tag type. Some modules support these operations and others do not. Every module should accept these calls, and modules without the feature should fail with a clear NotSupported result rather than leaving callers to depend on module-specific classes.

The base module class currently declares session handling only as separate abstract getters and setters for SessionFlag and SessionTarget. It has no accessors for an inventory tag type. If I add the new operations as abstract members, every concrete module subclass has to implement them, including the ones that cannot. So I'll make them virtual and have the defaults throw ATException(ResultCode.NotSupported). That follows the unsupported-method pattern the barcode SSI module already uses, and modules that have the feature just override. I could give the combined setter a default that calls setSessionTarget and then setSessionFlag. I'd rather not, because a module that has a real combined command should own it, and a silent two-step fallback hides whether the call is truly supported. The getter is named getDefaultInvTagtype and the setter setInventoryTagtype, and it's unclear why they differ. I'll keep those names because callers will use them.

ResultCode values are moving to names like NotSupported and NoError across the library, so the exception should use NotSupported. ATException probably comes from the diagnostics namespace, so that import is needed. The Windows Bluetooth, Storage and Streams imports and the bluetooth event namespaces look unused here. I'll drop them and confirm the file still compiles. A test should check two things. First, a module that doesn't override these calls throws ATException carrying NotSupported. Second, the existing abstract session accessors are unaffected.